Folder summaries in the publish listing get inconsistent ids. When a destination has publishes outside any folder, the first real folder is numbered 2 instead of 1. Folder ids should always run 1, 2, 3… no matter whether unfoldered publishes exist.

Right now each folder group's id comes from summaries.Count + 1, and the empty-key group (publishes with no PublishFolderId) gets 0. Groups are ordered by key with StringComparer.Ordinal, so the empty key sorts first. Once it is added, summaries.Count is already 1, and the first named folder becomes 2. Without unfoldered publishes, the same folder would be 1. The id therefore depends on an unrelated group, which probably breaks anything that matches or looks up folders by number.

I'll keep a separate long counter and increment it only for non-empty keys. The root group stays 0, and named folders number 1, 2, 3 in ordinal key order. Tying the id to the count of real folders is simpler than adjusting Count by a special case. A test should create one published file with no folder and one publish in a "drafts" folder, then check that, when editing, "drafts" gets id 1 and the root summary gets 0.